Several parts of DriveCheck expect configuration values that the program's settings do not offer yet, so those parts cannot read them. Examples are the partner programs to recommend as defragmenter (Purgatio) and antivirus (JetDrive). The settings should provide these values with sensible defaults: the partner program names, a fragmentation rate above which a tip appears, an interface language, and an off-by-default freemium flag. Code that reads them should then work without extra configuration.

The Settings class has its constructor and event handlers but no properties for what the new tip and start-up code reads. For example, PurgatioAboInfo takes its program_name from Settings.Default.recommendedDefrag, which does not exist yet. I am adding five properties, each with a DefaultSettingValueAttribute so a missing config entry still yields a value. The defaults are "en" for ProgramLanguage, False for AllowFreemiumMode, 10 for fragmentationRate2Recommendation (a double), "JetDrive" for recommendedAntivirus and "Purgatio" for recommendedDefrag. The partner names live in settings rather than as a literal in PurgatioAboInfo so a deployment can change them without a rebuild. All of these are application-scoped except ProgramLanguage, which is user-scoped.

Each new property has only a getter, including the user-scoped ProgramLanguage. Whether anything needs to write the language back still needs checking. This class mirrors a designer file, so the matching Settings.settings and app.config entries must change too, or the designer will regenerate the class without these properties. A test should check each default when no config entry exists, especially that the threshold reads back as a double of 10 and the freemium flag as false.